Bucket.loadFromLocal has an updateCache flag that also decides whether the loaded bucket counts as changed. The palette code now uses updateCache on AddItemToCategories for something else, so the same name means two things. The flag needs a name that says what it controls.

Right now loadFromLocal takes updateCache, defaulting to true. When it is true, the method calls getBucketItemList(null) after filling AllBucketItemList, and it sets IsChanged to the negation of the flag. So the flag does more than refresh a cache. It also says whether this load produces a clean, just-loaded bucket or one that stays marked as changed. The palette code is moving AddItemToCategories from notifyChange to updateCache, so keeping updateCache here would make one word mean two unrelated things. I want the name to describe the kind of load, so I'm choosing isLoadFromScratch over something narrower like refreshList, which would hide the IsChanged effect.

Behaviour must not change. The default stays true, and both uses of the flag keep the same logic. Callers that pass the flag by position are unaffected. Callers that use the named argument updateCache: will no longer compile, so I still need to search the project for them. A test should check both cases. With true, the item list is rebuilt and IsChanged is false. With false, getBucketItemList is not called and IsChanged is true. In both cases IsLoaded ends up true.